The dataset export view builds its target paths and file names from a general-purpose constants grab-bag. It pulls the dataset file extension from an oddly named entry and the folder separator from a generic forward-slash entry. This ties the view to a catch-all class and to names that say nothing about their purpose. If the import side or the file browser ever changes its extension or separator, the export view could drift from them. The view should take the dataset extension from the import feature and the path separator from the file browser's own definitions. Its visible behaviour should stay the same.

Today the export view reads Constants.TelvoTrasetFileExt in several places: the file selector's filter in Setup, the default target path when a folder is picked, the path rebuilt from the typed name, and the filename assembled before export. It joins folder and name with Constants.ForwardSlash. All of these are the same two concepts, the dataset extension and the file browser's path separator. They are borrowed from a shared bag whose names are unclear, and TelvoTrasetFileExt in particular reads like a typo or an internal code name.

The real owners of these values are elsewhere. The import side defines which extension a dataset file carries, as Import.DatasetFileExtension. The file browser defines how FileBrowserItem.FullPath segments are joined, as FileBrowserItemConstants.PathSeparator. Pointing the view at those means the export filter, the default name and the written filename all follow whatever import accepts. It also means the paths built here agree with the FullPath strings the browser hands back. I could keep the Constants entries and just rename them, but that still leaves two sources of truth. It is cleaner to reference the owning types directly. I am not removing anything from Constants here, because other code may still use those entries, and that needs a separate look.

The change is mechanical, but I have to catch every occurrence in the view. That covers the Initialize call, both branches of the folder-selected handler, the name-changed path with its empty-path guard, and the filename in the export try block. Missing one would make the filter and the saved file disagree. I also need to confirm that the two new values really equal the old ones. The extension must match what the old constant held, including any leading dot, and the separator must be a forward slash. If either differs, users would see changed target paths.

A test should pin down three things. Picking the root folder yields the dated default name plus the dataset extension. Picking a subfolder yields its FullPath, the separator, the default name and the extension. Typing a name with an empty path yields no leading separator. It should also check that the selector filter uses the same extension that import recognises.